In a policy shorter than a year (for example a six-month specific policy of the ES sector), an object's tasa changes when the item is reopened. The object has 10,000 of merchandise at 1 %. When it is picked again in the item's objects tab, it should show its stored 1 %. Instead it comes up with a tasa worked back from the prorated prima. Modifying it to 20,000 then saves the wrong rate. The object must keep its tasa, and its prima must be the prorated amount for the new value. Editing one object's detail rows must also leave the other objects' detail rows in place.

When an object is picked in uceItems, the item fills uneMonto, uneTasa and unePrima from the stored row in _dtItems. The comment says the handlers stay detached during this, so that loading a row never recalculates its stored prima or tasa. In practice only uneMonto_ValueChanged and uneTasa1_ValueChanged are detached, and the finally block reattaches those two. unePrima1_ValueChanged stays live for the whole load.

For a full-year policy this hardly shows. The stored prima equals monto times tasa, so deriving the tasa back from it gives the same number. In a prorated policy the stored prima is monto × tasa × Prorrateo. When the prima handler fires during the load, it probably derives the tasa from prima and monto without undoing the proration. The result is a rate below 1 %. The user then changes the monto to 20,000, the monto handler multiplies by that wrong tasa, and ubtnModificar saves both the wrong tasa and the wrong prima.

The fix I want follows the comment's stated intent: detach unePrima1_ValueChanged alongside the other two, and reattach it in the same finally block. That way a conversion error during the load cannot leave it off. The alternative would be to make the prima handler aware of proration, dividing by Prorrateo when it derives the tasa. But the handler is meant for a user typing a prima, not for a value the code itself is restoring. Keeping loads side-effect free is simpler and matches what the code already claims to do.

While in this class I also want to fix the detail editor's save path. After editing, it does DtDatosDetalle = dt.Copy(). That replaces the entire detail table with only the rows of the object being edited, so every other object's detail rows are lost, even from other items. It should remove only the rows matching this item's Secuencia and the current objetoId, then import the edited rows. Two edge cases need thought. First, uceItems.Value must be set when this runs, or the filter string breaks. Second, removing rows while iterating is fine because Select returns an array, not a live view.

The test should go through the real screens. It creates a ramo 7 policy, sets the vencimiento six months out, and picks OD as the contract type with sector ES. It opens the items section and adds object 103 with tasa 1 and monto 10,000. Then it reopens the item through tsbIncrementar with the first row selected, picks 103 again, sets monto 20,000, modifies, and accepts. Before checking anything, it should assert that AnexoPrincipal.Prorrateo is below 1. Otherwise the test could pass for the wrong reason on a full-year policy.

The test should then require exactly one row in the ItemObjetos table of DatosDePoliza. That shows the modification updated the existing object rather than adding a second one. The row's tasa should be 1, and its prima should be 20,000 × 0.01 × Prorrateo rounded to two decimals. Comparing both values in one assertion makes a failure show the pair together, which points straight at which calculation went wrong.